The turret count (live turrets and non-laser turrets out of ammunition) is computed by two identical loops: one in the threat report and one in the defense report. Both reports need to stay in agreement on what "empty" means, so the counting should live in one place.

Right now the threat section walks `f.defenseSystem.turrets` from index 1 up to `cursor`. It skips slots whose `id` does not match the index and counts each live turret. It marks a turret as empty when it is not `ETurretType.Laser` and both `itemCount` and `bulletCount` are at or below zero. `Defense()` repeats the same loop, with a French comment saying it is the same count as the threat one. If anyone changes one rule, the other silently drifts. That matters because the planet's defense line appears in the threat report when `vides > 0`.

I'll pull the loop into a static `Tourelles(PlanetFactory f, out int vides)` that returns the turret count and writes the empty count to the out parameter. Both call sites then become one line. The alternative of a result struct or tuple feels heavier than the code needs. The logic stays exactly the same, so lasers are still never counted as empty and the empty-slot skip is unchanged. A test should check a factory with mixed laser and non-laser turrets, including a freed slot, and confirm that both reports give identical counts.